There is currently no way to turn an annulus section swept along a spine into a profile, so annulus shapes cannot use the profile-based path that other spine shapes use. Please add a way to build a profile directly from annulus data. The profile should trace the annulus outline finely enough to look curved, and each vertex should record how it moves along the extent.

ProfileForSpineData carries an Axis and a list of PositionWithFilletDelta vertices. Today it has no constructor that accepts an AnnulusForSpineData. I want one that outlines the section as a closed polygon. It walks the outer arc (relative radius 1) from angle 0 up to annulus.Angle. Then it walks the inner arc (relative radius 0) back from Angle down to 0. Each vertex is computed twice, at the start of the extent (parameter 0, from StartCenter) and at the end (parameter 1, from StartCenter plus CenterChange). The vertex stores the start point and the difference end minus start as its delta, with both fillet values set to 0.

For the subdivision I use ceil(Angle / 10) steps, clamped to at least 1, so each segment spans at most 10 degrees and a tiny or zero angle still yields a valid outline. Each arc contributes steps + 1 points. I rely on CenterToPointAt to handle the radius change along the extent, while the centre change is added explicitly, but I still need to check its parameter meaning. A test should pin down the vertex count of 2·(steps+1), the first and last points of each arc, and the deltas for a case where CenterChange is nonzero.